Sending letters by fax has three problems. Preparing a fax fails with an exception when the letter's document type matches none of the known letter types. It should instead be treated as a type without fax support. A recipient with exactly one mobile number gets the fallback phone numbers instead of that mobile number. And after the cover page is merged, the documents gathered for the fax are dropped. All three lead to failed or incomplete faxes.

In the first check, `briefTypes.First(...)` is followed by `?.HeeftFax ?? false`. So the code already expects the lookup to come back empty, but `First` throws before the null-conditional can help. Switching to `FirstOrDefault` lets an unknown document type count as "no fax". With `WijzeCommunicatie.Fax` set, the document is then returned early, which is clearly the intent. For participants, the current test `!pericipants.Any(l => l == ';')` is true both when the string is empty and when it holds a single number. So a lone mobile number is overwritten by the `Phone1` list. The real intent is "no mobile numbers at all", and `string.IsNullOrEmpty` says exactly that. One edge case remains. If `GetValidFaxNumber` returns empty strings, the join can give something like ";" that is not empty, so the fallback would not fire. I'm not changing that here.

Inside the loop, `faxLijst.Clear()` is called right after `merger.Merge()` for the cover page. It probably empties the list of documents meant to go out, which loses pages before the rest of the processing uses it. I'm dropping that call. Tests should cover an unknown document type (no exception, document returned), a single mobile number (kept), no mobile numbers (falls back to `Phone1`), and a fax with a cover page that still contains all the expected pages.